Cloning an entity still leaves it joined to the original through its lists. If I clone a timer and record a usage on the clone, for example "Rung 1", that usage also shows up in the original timer's Usages. Only lists of event handlers are kept separate today. A clone should own its own lists: it starts with the same items as the source, but adding to or removing from the clone's list must not change the source. The rest of the copy stays as it is now.

Clone walks every field down the class chain and copies it into the new instance. There is one special case. A field whose declared type is a generic IList of some Delegate type gets a fresh, empty instance. Every other field is copied by reference, so a collection such as the one behind Usages is one object shared by source and clone. AddUsage on the clone therefore writes into the source's list. The check also looks only at the declared field type, so a field declared as an interface or a non-generic type can slip past it.

I'll base the decision on the runtime value instead. Any non-null IList that is not an Array gets its own list in the copy. Arrays are left out because they are fixed-size and Clear would only zero them. If the copy already holds its own list in that field, probably one its constructor created, I keep that object. It may be wired up or expected to keep its identity, so I clear it and fill it. Otherwise I create an instance of the source list's runtime type and fill that. Handler lists, found from the runtime type's generic argument, stay empty as before. Items themselves are still shared, which keeps the copy shallow. A list type without a parameterless constructor would fail in Activator.CreateInstance and still needs a look. The doc comment has to say all of this.

The test should clone a TimerTM and add a usage to the clone. It then checks that Address and Preset survive and that the original's Usages stays empty.